A TeamScore whose teamNumber is -1 does not survive a protobuf round trip. Because -1 is the declared default, the field isn't written, and on load the constructor's 0 remains, so the entry comes back assigned to team 0 rather than unassigned. A saved -1 should load back as -1.

The TeamScore constructor sets teamNumber to 0, while the field initializer and DefaultValue give -1. The serializer treats -1 as the default and omits it. On load, the generated ProtoSerializer creates the object with new TeamScore(), and nothing then sets teamNumber, so a missing field leaves 0. I don't want to change the constructor to -1, because code that builds entries directly probably relies on starting at team 0. A ProtoBeforeDeserialization callback that resets teamNumber to -1 fixes only the deserialization path.

The generated serializer builds the object in several places: in each field case, in the default branch for extension data, and in the fallback for an empty message. Every one of those places needs to call OnBeforeDeserialization before NoteObject. The doc comment on the constructor must also change, since it currently says a missing field reads as 0. The test should save a TeamScore with teamNumber -1 and score 2, expect the bytes "1004", and check that loading gives back -1.